The cursor handler still checks for a MouseOut mouse event, but level objects now report leaving as a hover-exit subtype, so this no longer matches. When the pointer leaves a level object, the normal cursor should come back again, as it does today.

OnLevelMouseEvent checks the event subtype before it checks for tasks, so that leaving any object, even one without tasks, calls ShowCursor(_normalCursor) and returns. Any other subtype shows the active cursor only if the object's current state has tasks. The mouse event enum now has HoverEnterLevelObject, HoverExitLevelObject and RightButton. LevelObject sends HoverExitLevelObject from OnMouseExit, and there is no MouseOut value any more. The comparison against LevelMouseEventType.MouseOut therefore has to become HoverExitLevelObject, or the code no longer builds. I also reword the summary so it speaks of leaving and not of MouseOut.

I keep the check where it is, before the task check, and I don't add any new branches. Hover-enter and right-button still fall through to the task check, as the comment says. Other renamed subtypes, such as CurrentStateChanged and ValueChanged, are handled by their own listeners elsewhere. A test should confirm two things. A hover-exit on a taskless object restores the normal cursor. A hover-enter on an object with tasks shows the active cursor.